The project's using directives have drifted. Several files import namespaces they no longer use, and some of those namespaces may not exist any more. This clutters the code and produces warnings or build errors. I want the dead imports gone so every file compiles cleanly and keeps its behaviour.

In this service file, three directives are probably unused and should go: CyleVia.PortalApp.Services.Enums, CyleVia.PortalApp.Services.Messages and CyleVia.PortalApp.Views.Inspections. The service still uses messaging through CommunityToolkit.Mvvm.Messaging, and dispatching through Microsoft.Maui.Dispatching, so those imports stay. Before removing the three, I still need to check the whole file for any enum, message type or inspection view it references. If it uses one, dropping the namespace breaks the build. The other fix would be a fully qualified name, but I would only do that where a reference really exists.

The same cleanup runs across the other view models and services. Two knock-on effects follow. First, once the broader imports are gone, a bare Popup can become ambiguous or fail to resolve, so I write CommunityToolkit.Maui.Views.Popup in full. Second, an EditInspectionPage reference now points to Views.EditInspectionPage instead of Views.Inspections.EditInspectionPage. No behaviour should change, so the test is simply that the solution builds with no new errors.